Model maps are not picking up causal links for the capsules they actually display. Causes inside entity types, collections and actions are dropped, so the map's owner and cause bookkeeping comes out incomplete or empty, and links between those nodes go missing. Track exactly the capsule kinds a model map shows: entity types, collections and actions. When a cause is itself a collection or an action, that capsule should count as the cause, not its parent. Without this, maps, and the node filters built on them, misrepresent the model's causal structure.

The constructor walks model.AllCapsules and switches on TargetTreeNodeType. It creates entries in CausalItemOwnersByCapsule and CausalItemsByCapsule only for Component, Data_Entity and Linked_Action. Later, when a cause is resolved, the parent capsule of MyCausalElement becomes the cause moniker. The exception is when the element is itself a Component or Linked_Action, in which case the element is the moniker. The node kinds a map shows are entity types, collections and actions. The new filter dialog builds its capsule list from the same set: VAction, EntityType and VCollection. Keyed on the old kinds, the dictionaries miss those capsules, and the later lookups that expect them come back empty.

The fix is to switch on ModelTreeNodeType.EntityType, Collection and Action, and to treat Collection and Action as self-owning causes. EntityType stays in the same place Data_Entity held: it is tracked, but when a cause sits inside one, its parent rule still applies. I am keeping the switch and not replacing it with a type test like the dialog's, because the rest of the class already reasons in tree node types. Capsules of any other kind stay untracked, as before. The null checks on myCausers and myCausees keep those untracked capsules harmless.

Where the surrogate causal item is added to myCausees, I cast it explicitly to ICausalTreeNode. That set holds ICausalTreeNode, and the surrogate's declared type probably does not convert to it directly.

A test should build a model with one entity type, one collection and one action, each with causal expressions, and check three things. All three capsules get owner entries. A cause expressed by a collection or an action resolves to that capsule itself. A cause inside an entity type resolves to its parent capsule. The set of capsules the filter dialog lists should be worth checking too.